When an existing 480.7C form is reopened for a payee who has more than one bank account, the account combo shows the payee's first account instead of the one saved on the form. Saving then quietly replaces the stored account with that first one. Reopening should show the account the form actually has, and saving should keep it.

In LoadData the form row is bound first. Only after that do TblPayeesTableAdapter and TblPayeesAcctsTableAdapter fill the payee and account tables for thisform.PayeeID. So when AcctNumberComboBox's SelectedValue binding pushes the row's AccountID, the combo's list probably does not yet hold that account. Once the list arrives, the combo falls back to its first item. A second point of failure comes when the form is placed on its container panel: the combo's list is bound again and jumps back to the first account. A payee with a single account hides this problem.

I plan to call ReadValue on the SelectedValue binding at both points. I will do it right after the account fill in LoadData, and again in a Me.Load handler. Reordering the fills before the row binding would be a bigger, riskier change. ReadValue simply re-pulls the row's AccountID into the combo.

The test should give the payee two accounts, with the form pointing at the second one. It should then reopen the form, save it, and check that the joined AcctNumber is still '12345'.